The request helper in Renvetra.Gems.Utils creates a new HttpClient on every call, but only disposes it when a request succeeds. When a request throws an HttpRequestException, or when the server returns an error that gets wrapped into an Error response, the client is never disposed. The response is never disposed on any path. In a long-running process this leaks connections and sockets. Every return path should clean up the client and any response it got, on both request methods.

Each request method, PostRequest<T> and the second helper below it, creates an HttpClient, sends the request and reads the body into responseString. It then returns on one of three paths. If the send throws HttpRequestException, it logs the stack trace and returns null. If the status signals failure, it builds a T, sets its Error property by reflection and returns it. Otherwise it logs the body and deserializes it. Only the last path calls client.Dispose(), and no path disposes the HttpResponseMessage. A failing endpoint therefore leaves a live client behind on every call, and every call leaves a response undisposed. That is probably the worst case, because failures tend to repeat.

A using block or try/finally would be tidier. Still, the method is built on early returns with the response assigned inside a try. So I will add explicit Dispose calls before each return and update the comment at the top to match. Both methods need the same edit. In the catch path no response exists, so only the client gets disposed there. Disposing before the success path's DeserializeObject is fine, because the body is already read into a string. Reusing one shared client would be a larger design change, so it is out of scope here. A test should count client and response disposals through a fake handler for the success path, the error-status path and the thrown-exception path.